When the player sells items, the sell value is scaled by the configured buy multiplier, not the sell multiplier, so tuning the sell multiplier has no effect. Separately, when trader assortments refresh, nothing outside the traders learns about it, so listeners such as an open trade screen can keep showing stale stock. Sell prices should follow the sell setting, and interested code should hear about refreshes.

GetSellValuesModifier adds 1 to the summed result of OnGetSellValuesModifier, which falls back to 1 when there are no subscribers, and then multiplies by _config.BuyMultiplier. That is a copy-paste slip. It ties sell prices to the buy setting and leaves SellMultiplier unused on this path. The fix is to multiply by _config.SellMultiplier and keep the (1 + modifier) shape as it is. A test should set the two config values differently, then check that the sell modifier scales with SellMultiplier and does not move with BuyMultiplier.

The refresh method walks every trader. It calls UpdateLockedItems with _itemsLockedForTrade, then RefreshAssortment. It never tells any outside listener that assortments changed. I'll raise RefreshTradersAssortments once, after the loop, with a null-conditional call, so it is harmless when no one has subscribed and listeners never see a half-refreshed set. A test should subscribe, trigger the refresh and check for exactly one call. Whether the presentation subscribes and redraws still needs a look.